The comment above the client LD/DP finance data call says the firm number is cast to long, but the call hands NFIRMNUMBER straight to the data layer. The misleading note should go, so readers understand what this method actually does.

Before the call to GetClientLDFinanceData, the comment claims two things: that the firm number is cast to long, and that the branch login flag passes through unchanged. The second is true, because vIsBranchLogIn goes in as is. The first is not. vLdDpFinantialStSC.NFIRMNUMBER is passed directly, with no conversion at this call site. Anyone reading the comment could look for a cast here, or assume the data layer receives a different type than it does.

I could add an explicit cast so the code matches the comment. But that changes behaviour, and whether it is needed depends on the parameter type in ldDpFinancialStatementDAL, which I still need to check. The safer choice is to keep the accurate half about the branch login flag and drop the firm-number claim. Nothing runs differently, so no test is needed. It is worth checking that related comments in the data layer make no matching claim about a cast.